Naming in the Android UI project is inconsistent. Some constants, parameters and using-aliases follow the wrong casing convention or carry misleading names. For example, a private bool constant in RangeTimePickerDialog is camelCase. The naming should match the project's C# conventions so the code reads consistently and analyzers stop flagging it.

RangeTimePickerDialog declares a private const bool `is24HourView` set to true. It passes that value as the last argument to the TimePickerDialog base call, after the new hour and minute. In C#, constants conventionally use PascalCase, even private ones. A camelCase name makes it look like a field or local, which is probably what a style rule is flagging. I'll rename it to `Is24HourView` and update its single use in the constructor's base call. Because it is a private const, nothing outside the class can reference it. The value and behaviour stay identical.

The same pass covers other files. A constructor parameter in TextWithNullTagWatcher is PascalCase and should be camelCase. A using-alias for AndroidX's FragmentTransaction is named `TransitionCompat`, which is misleading, so it should take the type's own name; any references to the old alias still need a check. None of this is behavioural. A build plus a clean analyzer run is the real check, since no test can observe a rename.